The fish-cutting minigame cannot be loaded in the headless test harness, so none of its rules are covered by tests: fish cutting, combos, fever, the shark finish round, or the final score and grade. We want the game buildable like the other minigames, so tests can play a full round and catch scoring mistakes such as fever starting on the last fish or a banked combo being counted twice.

The Scenes partial class already builds other minigames: a camera, a prefab root, a GameManager host with UI, the manager's audio and prefab fields, and then `Fill(manager)`, which probably populates the remaining serialized fields. FishCuttingManager needs its own builder. It needs an audio controller with clips named BUTTON through TIME, including KNIFE, LINE, FEVER and the five FINISH variants. It needs an NGUI background with the fever sprites, and a `sharkHit` object holding shark02 and shark03 sprites. It needs a fish prefab whose four piece sprites are tagged fish01 to fish04, presumably because the manager looks pieces up by tag. It also needs the particle and finish-button prefabs, and a Red/Yellow/Blue button row wired to RedButtonClick, YellowButtonClick and BlueButtonClick. Grade thresholds are 60 down to 10, time is 60 seconds, and `finishCount` is 8.

I can't just return `Fill(manager)`. The line, knife and effect sprites must start disabled, because the tests detect a fish on screen by whether a line sprite is enabled. So I disable them after Fill and then return the manager. The tests should pin down several things. A perfect 40-fish run scores 65 with 5 more for the finish, and gets grade S. Fever starts at 10 combo but never on the last fish. A wrong tap costs about a second and banks the combo, resetting it to zero. The fish window shrinks to its floor.